The grounded spin-damping step in VehicleParent does not build. It negates the rigidbody's angular velocity by subtracting it from a float, and Vector3 probably has no operator for that. The damping should compile and still push against spin at the same strength.

When the rigidbody's angular velocity squared magnitude is above 10 and at least one wheel is grounded, VehicleParent applies a counter-torque. The torque is the negated angular velocity, scaled by 40 and by fixedDelta, using ForceMode.Acceleration. The negation is written as a float minus a Vector3. As far as I know, Unity's Vector3 defines vector subtraction, scaling by a float and unary minus, but no subtraction of a vector from a scalar. So this expression probably makes the file fail to compile. That alone would block the build, whatever the other files do.

The fix is to use unary minus on the vector. It gives the same direction and size that the scalar form was clearly meant to give. I am not changing the threshold, the factor of 40, the grounded condition or the force mode, so the damping should behave exactly as intended. A test should pin down that a grounded vehicle spinning above the threshold gets a torque opposite to its angular velocity. It should also check that a vehicle at or below the threshold gets no damping torque.